The lists of block indices used for random dungeon generation are shared by every instance of the generator class. When more than one generator exists, or a level is rebuilt, one generator's lists can leak into another's and skew or break which start, line and end blocks get picked. Each generator should keep its own lists so that dungeon generation is independent per instance.

Right now the generator keeps three static lists, s_startBlockList, s_lineBlockList and s_endBlockList, and passes them into RandomDungeon for the start stack, the line stack and the end stack. Because they are static, every instance of the class reads and writes the same three lists. How RandomDungeon fills or consumes blockList still needs a look, but the lists are clearly handed in as working state. If they are not fully reset, a second generator, or a second build by the same one, starts from whatever the previous build left behind. Making them private instance fields, named m_startBlockList, m_lineBlockList and m_endBlockList to match the m_ prefix already used for m_levelData, gives each generator its own copies.

I could instead clear the static lists at the start of every build. That still breaks if two instances build at the same time, and it hides the ownership. An instance is the natural owner. I also need to check the rest of the project for any outside use of the static names. A test should build two dungeons from separate instances and confirm that neither one's block lists affect the other.